The boundary threshold on the trim-by-mesh panel loses precision. When a saved threshold has more than two decimals, such as 0.3749, opening the panel rounds it to 0.37. A value typed into the numeric box sometimes never reaches the trim settings at all, for example when it rounds to the slider position already shown. Exact typed and loaded values should be kept, while the slider stays a coarse hundredths indicator.

The numeric box and the slider are linked. When m_DIThreshold changes while m_UserInput is true, the handler sets m_TrackThreshold.Value to the value times 100, rounded. The slider can only hold whole hundredths. Its EditValueChanged handler probably writes the slider value divided by 100 back into m_TrimByMesh.BoundaryThreshold, which explains why 0.3749 ends up as 0.37. That handler only runs when the slider value actually changes, so typing 0.371 while the slider already sits at 37 updates nothing. The load path has the same issue. Setting m_TrackThreshold.Value first can trigger the slider handler, which probably overwrites BoundaryThreshold with the rounded value. m_DIThreshold then reads back the already-rounded number.

My plan is to keep the slider as a display and make the exact value come from the numeric box. In the typed path, after moving the slider, if m_UserInput is still true I write m_DIThreshold.Value into BoundaryThreshold and clear the flag. I still need to check whether the slider handler clears the flag itself, because that decides which path runs. On load, I capture the threshold in a local first, set the slider, restore BoundaryThreshold from the local, and then fill m_DIThreshold. I prefer this to removing the rounding, because the slider cannot show fractions of a hundredth. Tests should check that loading 0.3749 keeps 0.3749 in both the object and the box, and that typing a value which leaves the slider unchanged still updates BoundaryThreshold.